This data-access class no longer lines up with the shared helper API that the rest of the data layer is moving to. Its key filtering, its COM object creation, and its change detection for the UDF text and owner fields still call older helper names and signatures, so the class probably does not build against the current base classes. I want it to use the same helpers its sibling access classes use. Key filtering, monitored-field lookup, catalog setup and the UDF save path should keep behaving as before, and the project should compile cleanly again.

Three kinds of call in this class use an older shape. DoKeyFilter hands the key string to Quota.ApplyTextFilter to set up maAccessObj. GetMonitoredFields and the catalog setup after InitAbFields call CreateObject with the login string passed by ref. The UDF save path uses StringValueChanged(current, new, ref d) to decide whether to assign TextCol and Owner_Id. Sibling classes are being moved onto a common set of helpers at the same time: MxAbObject.GetAddressBookKeyFromConnectionId, GetLoggedInUserId, and CreateObject(name, loginString) with no ref, as the new CSCaseAccess constructor shows. So the cause is most likely API drift, not a logic bug in this file.

I will change each call site to the current helper and leave the surrounding logic alone. For key filtering that means Quota.InitIQueryFromKeyString with the same ref maAccessObj and key string. For object creation it means dropping ref on the login string, which matches the other callers. Writing local wrappers that keep the old names would hide the drift and leave this class out of step with its siblings. The comparison helper needs care, because the name FieldPublicEqual reads like an equality test while the call sites treat a true result as "changed, so assign." Before relying on it I still need to check that it returns true when the values differ and records the change into d the same way StringValueChanged did. If it does not, the guards would flip and TextCol or Owner_Id would stop saving.

Other callers of StringValueChanged, ApplyTextFilter and the ref overload of CreateObject elsewhere in the project probably need the same treatment, and I will search for them. A test should pin down three things. First, a changed UDF value and a changed owner id are written and logged, while unchanged ones are not. Second, key filtering still restricts the query to the given key. Third, the monitoring-rule catalog objects and the misc-defs table are still created for a valid login string.